Two fields of AuthInfoDTO are paired with each other's wire names in its metadata. When an auth payload is read or written, each of those two fields takes the value meant for the other. The DTO's field metadata needs to pair every field with its correct wire name. That way auth data keeps its meaning across the wire, and a fix to a mis-pairing does not itself mis-pair another field.

The static setup builds `__temp_meta315` as a `haxe.lang.DynamicObject` from two parallel arrays. One holds int hash keys and the other holds the `__temp_stmtNNN` metadata objects. The comment above it says they pair by position. At the eighth slot, key 1590619938 gets `__temp_stmt263`. At the tenth, key 1982615094 gets `__temp_stmt262`. Those two are crossed: `__temp_stmt262` belongs with 1590619938 and `__temp_stmt263` with 1982615094. So those two fields carry each other's wire-name metadata. Every other slot already pairs correctly, and the outer `__meta__` object wrapping `__temp_meta315` under key 9342585 stays as it is.

The key array is in ascending order. `DynamicObject` probably depends on that for lookup, so I leave the keys alone and swap only the two entries in the value array. I don't reorder or renumber the statement variables, because that would touch more lines and invite the very slip the comment warns about. I'll also check what `__temp_stmt262` and `__temp_stmt263` hold against the field each key names, to confirm the swap is right. A test should read the metadata for each AuthInfoDTO field and assert its wire name, especially the two fields involved. It should also round-trip a payload where those two fields hold distinct values, so a swap back would show up.